In the location diagram code, the block that places the OSM credit text uses a local named `smk` for the text's measured width. The name is cryptic and tells a reader nothing. It should say what the value is, so the placement of the label and its box is easy to follow, with layout left unchanged.

When `e.Osm` is not null, the code measures the credit string from `Messages.aQu()` at size `tc` using `DiagramaLamina.AnchoLinea`. It stores the result in `smk`. That width then shifts the `Texto` left from `ca.X1` by 1.5 plus the width, and the surrounding `Caja` by 2.5 plus the width. The variable is only a text width, but its name hides that. Someone reading the offsets has to trace back to see what is being subtracted. I'm renaming it to `anchoTexto` to match the Spanish naming already used nearby (`marcoM`, `AnchoLinea`), rather than adding a comment or inlining the call. Inlining would mean measuring twice and making the two coordinate expressions longer.

This is a pure rename inside one scope. All three uses have to change together, and no other code refers to this local. The arithmetic stays exactly as it is. A rendering check should confirm the credit label and its backing box land at the same coordinates as before.